Several Duel play tests set up their starting state by reaching into internals. They write NetManager's user data directly (the game id, and a room id reset to 0 because an earlier test's room lingers), load the Hall scene by hand, pad with an extra wait, or start a replay by calling CommonFunc.StartLoadReplay with a stubbed record. This makes the tests brittle, dependent on test order, and unlike what a real player does. The tests should reach the Hall and start replays through the shared play helpers and real UI taps, so each test describes user behaviour and starts from a clean state.

The robot-room test today starts from Play.LoggedIn(). It then sets NetManager.Instance().userData.gameid to Duel and zeroes curRoomData.roomid, with a comment saying an earlier test's room stays in the user data. After that it calls SceneManager.LoadScene("Hall") and starts its script with "wait 1" before tapping HallDlg.OnClick_AIGame. The tutorial test also sets gameid by hand, right before s.Launch(GameType.Duel). The watcher test stubs rec8.txt on the WebServer fake and calls CommonFunc.StartLoadReplay directly while the watcher is still inside the game.

Each of these goes around the flow a real user follows. Every test that needs the Hall copies the same setup, and when the app's own navigation would leave state behind, the copy hides it. I'll switch the robot-room test to Play.InHall(GameType.Duel). I'm assuming that helper logs in, selects the game, reaches the Hall cleanly and waits until the Hall is ready, which is why I can drop the "wait 1" and the room reset. I'll check that InHall really clears or avoids the leftover room and waits for HallDlg. If it doesn't, the tap could hit nothing or CreateRoomService could get a stale room.

In the tutorial test I'll drop the gameid assignment. That only works if s.Launch(GameType.Duel) already sets the game id, so I need to confirm it does. In the watcher test, the watcher should first leave through "tap Game Duel_Game.Btn_BackRoom", wait, and then start the replay with s.Replay(url, records). I expect s.Replay to register the response and start playback the way a user would, not through the static call. I need to check what it does when called from the Hall and not from inside a game. This is the reason the leave step is added: starting a replay from a live game is not a real path.

The existing assertions stay as the specification. For the robot room: one CreateRoomService request whose decrypted body contains "\"maxnum\":1,", a non-empty GameServer.Rooms, and Started(s, 7). For the watcher: runMode becomes RunMode.Replay and table card 121 appears after the wait. If these still pass when the tests run in any order, the setup is no longer leaking state from earlier tests.